When a sub file sets a LIN parameter that has a bitmask, the whole value is written to the node. Bits outside the mask are overwritten instead of kept. For example, setting the low byte of the tilt actuator's maximum current to 0 also wipes its high byte. Only the masked bits should change, so the other settings packed into the parameter survive.

Right now, when par.BitmaskDefined is true, the sub file handler calls ReadParameterListEntry for the function, function type and actuator type, but it ignores the Node it gets back. It then writes newValue exactly as it would without a mask, and the existing comment says as much. The read is wasted and the mask does nothing. The fix is to use that read: find in readNode.Parameters the entry whose Index equals par.ParameterId, then write (newValue & par.Bitmask) combined with (that entry's Data & ~par.Bitmask), cast back to UInt16. I'm reusing the read that already happens rather than adding a separate read path or reading the value earlier, because the callback already has what it needs. The comment should be changed to describe the new behaviour.

Edge case: if the node has no parameter with that index, I fall back to writing newValue unchanged. That keeps the old behaviour and avoids a null dereference. The failure and next-parameter callbacks stay as they are. The test should take the tilt node's maximum current of 0x1770, apply a sub file entry with bitmask 255 and value 0, and check that it reads back as 0x1700.